When a device type's information string writes a range bound with "=" instead of "::", for example "HART_REV_MIN=3", the bound comes out empty or truncated. Both separators should give the same value, so mixed strings such as "MIN=3" with "MAX::5" decode to the range 3..5.

When the min or max entry matches, the code always passes `Value.Substring(2)` to the value converter. The comment explains why: the match starts with the "::" separator. That holds for "::", but a match that starts with "=" loses a real character. "=3" becomes an empty string, and "=34" would become "4". I want to strip only the separator that is actually there. If the match starts with "::" (checked with an ordinal `StartsWith`), I skip two characters; otherwise I skip one. A named capture group in the pattern would be cleaner, but it means touching the regex construction, which I still need to check. I should also confirm that the pattern really accepts "=", because the fix depends on it.

A match is still at least a separator plus one character, so `Substring(1)` on "=x" cannot go out of range. I'll update the comment to cover both separators. The same fix applies to the max bound. A test should read a device string that mixes the two forms, such as "HART_REV_MIN=3" and "HART_REV_MAX::5", through the pass-through converter and assert that the range value is "3..5".